Code that uses the English transaction names (begin, commit, rollback) or the English read modes (otFirst, otLast, otCurrent) does not fit the existing enums. The read modes live in a separate duplicate enum. These names should work as part of the main enums, so callers have one consistent type to use.

The transaction enum here defines only the Turkish members ttBaslat, ttBitir = 1 and ttGeriAl = 2. Callers that think in begin/commit/rollback terms have no matching names. I add tsBegin, tsCommit and tsRollBack as aliases that take their values from the tt members. Aliasing, rather than giving them new numbers, keeps one value per meaning, so tsCommit == ttBitir holds and anything that switches on the values keeps working.

For the read mode, otFirst, otLast and otCurrent sit in a separate TOkumaTipi enum with implicit values 0 to 2. That duplicates the read enum here, which runs up to otSon = 3 and otAc = 4. I remove TOkumaTipi and give the three members explicit values 5, 6 and 7 in this enum. That differs from their old implicit numbers, so I still need to check that no caller or marshalled value depends on the old 0 to 2.

I also append a long run of further members, including oktTekilEdit, oSeciliKayit, _fbK_WHERE and _fbKY_ESIT. Their purpose is unclear. They have no explicit values and so follow on from 7, which means their order must not change.

Every former use of TOkumaTipi has to be pointed at this enum. Tests should pin down the alias equalities, otFirst == 5, otLast == 6 and otCurrent == 7, and that the existing members keep their values.